Serial peripherals ignore part of their saved configuration. Parity and stop bits are always forced to None and One, so a device set up with other framing never talks correctly. Separately, opening a cash drawer configured on a non-serial port with no printer logs success and reports it opened, though nothing was pulsed. Both should honour the config, and the drawer should report failure honestly.

Today both the serial read path and the serial print path in PeripheralService build their SerialPort from config.PortName, config.BaudRate and config.DataBits, but hardcode Parity.None and StopBits.One. The comment even says so. The config already carries parity and stop bits, so I pass them through. Parity looks like it is stored by name, so I parse it case-insensitively with Enum.Parse<Parity>. StopBits is numeric, so I cast it. An unknown parity name will throw. In the read path that lands in the existing catch. I should check that the print path's error handling also catches it and logs a failure rather than crashing. I also need to check that the stored stop-bits values line up with the enum, because a zero maps to StopBits.None, which SerialPort rejects.

In the drawer-opening path, the serial branch toggles DTR, but any other port type falls through to the success log, "DRAWER_OPEN_SUCCESS". I add an else branch that throws NotSupportedException, so the method's existing failure handling runs instead. The test should configure a drawer as TCP_ETHERNET with no printer. It should then assert that OpenCashDrawer returns false and that no DRAWER_OPEN_SUCCESS row appears in peripheral_logs. I'm not adding TCP drawer support, because nothing in this path drives a networked drawer.